The printing code in the BelriRa.Printing namespace reports caught exceptions through BelriRa.Logging.ErrorLogger. The rest of the application writes errors through a shared error-to-file helper. Printing failures should be recorded the same way, so that every error ends up in one consistent place and the printing code stops depending on the BelriRa logging class.

Each print-related method in this class wraps its work in try/catch. On failure it calls BelriRa.Logging.ErrorLogger.Log(e) and then returns false, or simply returns. There are five such catch blocks. In each one I want only the logging call to change, to the WriteErrorToFile extension on the exception. That extension comes from NordaRo.Helpers, so I add that using. I could keep ErrorLogger and have it forward to the helper. Calling the extension directly at each site is simpler and matches how the other callers report errors. I leave the control flow alone: the same methods still return true on success and false after a caught exception, and the void ones still just return.

Elsewhere, PrintCurrentZReport now sends the shift's paycheck text through Printing.ReceiptPrinter.PrintText instead of PrintingServise. It is probably worth checking for any other remaining ErrorLogger callers before deciding whether that class can go. A test should force a print failure and confirm that the method still returns false and that the exception gets written by the file helper.